In the code that builds the text strip on the player inventory panel, the local holding the borrowed label is called `texts`, but it is a single TextMeshProUGUI found with GetComponentInChildren. The plural name suggests a collection and misleads readers. Rename it so it reads as one component. Behaviour must not change.

Right now `gui.m_player.GetComponentInChildren<TextMeshProUGUI>(true)` returns one component, or null when the panel has none. The method returns false if that happens. Otherwise it copies `font` and `fontSharedMaterial` from that component onto the new strip's `text`. The variable is named `texts`, which reads like a list and sits close to the field `text` it feeds. That makes the font-borrowing lines harder to follow than they need to be. I'll rename it to `panelText`, which says where it comes from and that it is a single label. I'm doing the same kind of cleanup on nearby locals in other files, such as `remainderDisplayedAlready` and `grid`.

This is a rename only. The `true` argument that includes inactive children stays. So do the null check with its early `return false`, and the two property copies. I'll search the method for any other use of `texts` so none is left behind. No test is needed beyond the build passing and the strip still showing the game's font.